Data permission checks are slow. Verifying access reads the zzdataperm rows for the current logon and table from the database every time, even when the same user and table are checked again and again. The same checks should give the same results with repeated reads avoided.

Right now Rows() runs a SELECT on zzdataperm, filtered by _ZZLOGON_ID and _TABLE_NAME, through ZZData.Rows on _Trans each time it is called. Going by the pattern of checks, Verify probably calls it for the same rows table after table, so one object sends the same query many times and gets the same answer. I plan to cache the result in the object, in a dictionary keyed by logon id and table name joined with a "|". On a miss I query and store; after that I return the stored list. I am not using one cached field, because _TABLE_NAME and _ZZLOGON_ID can change on the same object, and a single field would hand back rows for the wrong table.

The cache lives only as long as the instance. Permission changes made through the same object after the first read will not be picked up, so it is worth checking whether any caller edits zzdataperm in the middle of a check. Callers also get the shared list object, so any code that changes the returned list would change the cache. A test should confirm that repeated calls with the same user and table query only once, and that switching the table gives the right rows for each table.